On the barycenter tab and the mass tab (when no body is chosen in the combo box), pressing the calculate button with one of the input boxes left blank sends the empty text straight into the number conversion instead of stopping politely. Other tabs already show an "Enter a Value" message box and leave the result label alone when a field is empty. These two calculations should behave the same way, so a blank field never reaches the arithmetic and the user is told what is missing.

Button7_Click reads TextBox5, TextBox8 and TextBox9 through Conversions.ToDouble, computes Dist / (1 + M1/M2), and writes the result into Label22. The mass handler does the same with TextBox7 and TextBox10 when ComboBox1 still reads "Choose a Body", writing into Label27. Neither checks for empty text, so a blank field goes directly into Conversions.ToDouble. That probably throws, and either way the label ends up out of step with what is on screen.

I'll follow the pattern the tabs that already pass the empty-field test probably use. Each block gets an ordinal string comparison against "" for every field it reads, combined with the non-short-circuiting &. The existing calculation moves inside the true branch. The else branch calls Interaction.MsgBox("Enter a Value", MsgBoxStyle.OkOnly) and leaves the label untouched. I could parse with double.TryParse, which would also catch text that isn't a number. But that changes behaviour beyond this task and wouldn't match the sibling handlers, so I'll leave it alone.

Some edge cases stay open. Whitespace-only input and non-numeric text still go to the conversion. A zero in TextBox8 still divides by zero. The mass branch still does nothing when a body is picked from the combo box. The existing theory AnEmptyFieldShowsAMessageAndLeavesTheResult should gain two rows: TabPage3 with TextBox9 emptied, Button7 clicked and Label22 checked, and TabPage4 with TextBox7 emptied, Button10 clicked and Label27 checked. That assumes Button10 is the button wired to the mass handler, which I should confirm. The test should check that the message appears and the result label keeps its previous text.